When something fails after the institution update has already been committed, such as the change notification, `UpdateInstitutionInfo` still tries to roll back the finished transaction. That rollback fails in its own right, so the real error is hidden and the usual logged failure result is never returned.

Right now `UpdateInstitutionInfo` calls `transaction.Commit()` and then keeps working inside the same try block. It sends `NotifyServerEvent(ServerEventType.UserChange)` and runs more code after that. The catch always calls `transaction.Rollback()`. Once a transaction has completed, rolling it back usually throws from the provider. That new exception probably leaves the catch block itself, so `_logger.Error` never runs, the caller never gets the `KeyValue` failure, and the original exception is lost.

I'll set a local `committed` flag straight after `Commit()` and only roll back while it is false. I could instead move all the post-commit work out of the try block. That would mean reshaping the logging and return paths, while the flag keeps the single catch as it is. A failure before the commit still rolls back as it does today. The sibling FibroViewLite service has the same Commit-then-notify pattern and needs the same guard.

A test should make the notification or a later step throw and then check three things:
- Rollback is not attempted.
- The error is logged.
- The method returns `Key = false` with the original message.